The camera zoom effect on a big merge (such as the tutorial's tower of 8) should hold the game in slow motion while the camera lingers, but it runs at normal speed. Once the slow motion is restored, the scripted Plaza stage tests must still pass. They need to get through the tutorial and fill the board to the "no more moves" alerts without clicking before the game is ready.

In CameraEffectController the hold after each CameraZoomInCoroutine waits 1f * Time.timeScale (or 0.5f). Nothing there sets the scale to 0.1 for that hold, so the wait runs at whatever speed is current. Probably the zoom coroutine, or something it triggers, leaves the scale at its normal value; that still needs a look. I set Time.timeScale to 0.1f right after each zoom and before each wait. The later restore to originTimeScale stays as it is. The real-time hold is the same, but game time crawls during it, so anything that finishes after the effect now arrives later in wall-clock time.

This test uses fixed waits, and the effect breaks them. After the second "swipe right" it waits only 1.5 before clicking TutorialDialogUI.OnOkButtonClicked, which may now come before the dialog appears, so I raise it to 2.5. In the fill loop, merges can probably fire the effect too, so 0.2 between moves may be too short for the board to settle; I use 0.5. Polling for the popup would be cleaner, but Play.Do works through fixed waits and the sibling tests do the same, so I stay consistent and give them the same bumps. The 500-move cap still bounds the loop. The test should still pin both alert messages and the absence of "Exception".